In PenMove, the field that holds the white background's opacity is called `i`. That reads like a loop counter and hides what the shading logic does. The field should get a name that says it is the alpha value, and behaviour must stay exactly the same. Other scripts with similar vague names are getting the same cleanup.

While the pen touches the object named "WhiteBackground", PenMove sets that SpriteRenderer's color to white with alpha `i`. It then adds 0.002 to `i` on every physics step. When `i` exceeds `endOnAlphaPercent / 100` and the event has not fired yet, it stops the graphite pen sound. The only problem is the name: `i` looks like an index, so a reader has to trace the code to learn that it is an opacity. I am renaming the field to `alpha`. It is a private field, so probably nothing outside this class refers to it, though a quick search is worth doing.

I am only renaming. I am not changing the per-step increment or the threshold comparison, even though the step rate depends on the fixed timestep, because this is a readability pass. The same kind of rename is happening in SpriteRendereOpacityIncrease, PuzzleBio, SaveLoadControll, ScrollProgress and Level. The existing behaviour is what a test should pin down: the event triggers once alpha passes endOnAlphaPercent/100 and only once.